The three static sound players on the International_Map_of_Horki_town class have misleading names: Soundlayer1, Soundlayer2 and layerMenu. They read like "layer" objects, which this codebase already uses for other things such as MenuLayerLimit, and the menu one does not follow the pattern of the other two at all. Anyone reading the game loop or the tests has to guess what they are. Give them consistent names that say plainly they are sound players, one pair for the numbered sounds and one for the menu music. Behaviour must stay exactly the same.

Today the class holds three public static System.Media.SoundPlayer fields. CreateObjects creates all three again on every call. The loading code points them at "database/wav-music/snd1.wAv", "snd2.wAv" and "sndMenu.wav" through SoundLocation. Before the main while (GameRunning) loop, with drawing locked, the menu player starts with PlayLooping. The names Soundlayer1, Soundlayer2 and layerMenu look like a garbled "SoundPlayer", and the menu one drops the prefix entirely. I will rename them to SoundPlayer1, SoundPlayer2 and SoundPlayerMenu. These names say what the fields are and keep the three uniform.

I considered an alternative: leave the old fields in place as aliases, or wrap them in properties, to protect outside callers. These are public statics, so other code can reach them; the test class, for instance, reads Map.layerMenu.SoundLocation. But the project is small and I can update every reference in the same pass, so a plain rename is cleaner than keeping two names alive. I will not touch the file paths, including the odd ".wAv" casing, or the order of initialisation, because this change is only about naming. Changing the extension casing could affect loading on case-sensitive file systems, and that would be a separate decision.

Beyond this file, the existing test that checks the menu sound file exists needs to use Map.SoundPlayerMenu.SoundLocation. I should also search the rest of the project for any other uses of Soundlayer1, Soundlayer2 or layerMenu, since a missed one will fail to compile rather than fail quietly. That test is the right guard: it proves the menu player still gets its location set during setup and that the relative path still resolves from the working directory, so the rename has not separated the field from its initialisation.